This file carries small bits of redundant code that make it harder to read: a local copy of the disc radius that is used only once in valley point placement, and an explicit cast in quantity scaling that does nothing. I want them tidied away, in line with the cleanup going on across the project, without any change to generated worlds or scaled quantities.

In the valley point loop, `band` is set to `L` and then used only to scale the square-rooted uniform draw for the disc radius. It is only another name for `L`, so I multiply by `L` directly. The angle, the square-root area-uniform draw and the order of `valleyRng` calls all stay the same, so a given seed still yields the same points. In `ScaleQuantity`, the `(double)` cast around `quantity * LocationFactor` adds nothing. If the product is a double it is already a double, and if it is a float it converts to double implicitly when passed to `Math.Round`. Either way the same overload is chosen and the value is the same.

A test should check that `ScaleQuantity` is unchanged. Non-positive inputs come back as they are, halves round away from zero, and positive results never drop below 1. It should also check that the valley points for a fixed seed match what the code produces now.